The helper module has two separate loops that pump events: one that runs for a fixed time and one that waits for a condition or a timeout. Keeping both invites drift, such as one losing the short sleep the clock's timer needs to avoid skipping an alarm's second. One shared behaviour is wanted.

Pump currently has its own loop: it computes an end time from milliseconds, then calls Application.DoEvents and Thread.Sleep(1) until Now passes it. WaitFor, just below, computes its own end time from a timeout in seconds and, as far as I can tell, pumps the same way while also checking a done predicate. The explanation of why the sleep matters sits on Pump only, so anyone editing WaitFor's loop could drop the sleep and let the clock's late ticks skip an alarm's second. I will make Pump call WaitFor with a predicate that never succeeds and a timeout of milliseconds / 1000. In VB that division yields a Double, so fractional seconds survive, and Pump can ignore the False that comes back. The comment about the sleep moves onto WaitFor, where the loop now lives.

One edge case: the old Pump loop always ran at least once, even for zero milliseconds. I still need to check that WaitFor's loop also runs at least once, or that no caller passes zero. A test should confirm that Pump still takes roughly the requested time, and that an alarm due within a pumped span still fires.